TWS_GetParameterValue is the only parameter getter that can be called without a token. Any caller can read any user's or domain's parameter values just by passing their GUID. Its neighbours, such as the token-based GetParameter and TWS_SetParametersForUser, first resolve a user from a token. The getter should work the same way: take a token, and answer only for the token's own user or that user's domain. Anything else, including an unknown token, should get no value back.

Today TWS_GetParameterValue passes parameterName, defaultValue, guidUserOrDomain and appShortName straight to Parameters.GetValue, with no caller check. The method just above it shows the usual pattern: resolve the token through CContext.Controllers.Tokens and return null when no user is found. I'll add guidToken as the first parameter and resolve it with GetUserByToken. I want the whole CContact, not just a GUID, so I can compare guidUserOrDomain against both user.Guid and user.DomainGuid. If there is no user, or guidUserOrDomain is non-empty and matches neither, I return null. Returning null matches the sibling method and avoids inventing a new error shape for callers.

An empty guidUserOrDomain still goes through to GetValue for a valid user. I'm keeping that as it is, because it probably means an app-level or global lookup. The default-value path, where the parameter name is unknown, should still return defaultValue for a permitted caller. Every client that calls this endpoint now has to send guidToken, and those call sites still need a look.

In the test I'll build the base query once with guidToken included. It should pin down several cases. The user's own GUID must return user-level values, and the domain GUID must return domain-level values. An unknown name must still return "none". Swapping in a token from a freshly logged-in different user, while still asking about the first user's GUID, must serialize to "null".